In reel-edit mode, pressing a reel while the reels are spinning is refused, but releasing that press still seems to hand back a spin lock it never took. The spin lockout count then drifts off zero, so a later press held on a standing reel may no longer stop the player from spinning. A refused press should leave the lockout count untouched, and a real press should still block spins until it is released.

On ReelController in edit mode, OnMouseDown probably raises SlotMachine's _spinLockout only when the machine is not spinning. OnMouseUp probably lowers it every time, with no memory of whether the press took the lock. A press that starts mid-spin and ends after it leaves the count below zero. After that, a press held on a standing reel only brings the count back to zero, and a Space spin gets through. The fix I want is for the reel to record whether its own press took the lock, and to give the lock back on release only in that case. Clamping the counter at zero would hide the symptom, and it would still let one stray release cancel another holder's lock.

The test runs in the sonic theme. It turns on edit mode on reel 0, starts a spin with Space, and presses and releases the reel while _isSpinning is true. It waits for the spin to end and checks that _spinLockout is 0. It then holds a press on the stopped reels, checks that Space does not start a spin, releases, and checks that _spinLockout is back at 0.